The map tap handler that moves the camera is hard to read. It casts the layer mask to int by hand, and it calls the clamped camera position "vector". Tidy it so the intent is obvious, and keep tap behaviour exactly as it is now.

Today the click handler builds a ray from the mouse position and raycasts it against `layersToHit`. It passes the mask as `(int)layersToHit`, with `float.PositiveInfinity` as the distance. On a hit, it runs the point through `TerrainManager.instance.ConstrainedMoveCamera` and stores the result in a local named `vector`. It moves the main camera only when that result equals the hit point and `worldCamera.isTransitioning` is false. So taps outside every camera area, or taps during a transition, are ignored. The explicit int cast is noise, because Unity's `LayerMask` converts implicitly to int, which is probably `layersToHit`'s type. The name `vector` says nothing about the fact that it holds the clamped position.

I am dropping the cast and renaming the local to `constrained`, and changing nothing else. The exact-equality test against `point` is left as it is, since changing it would alter which taps count. No other code references the local. A test only needs to check that behaviour is identical: an in-area tap calls `SetMove`, and out-of-area taps and taps mid-transition do not.